The map store tests open a game by tapping a category and then tapping a game, but they do it two different ways. In the online store they tap a separate games list. In "my maps" they reach into the local map list's backing source. This two-tap sequence is copied into every test, and each copy has to know how that screen wires games to maps. I want one uniform way to say "pick this category, then this game, for this map list" that works on both screens. That keeps the tests short and robust as the store and local views converge.

Today each test that needs a particular game's maps does two taps in a row. It taps the category list with a category name, then taps a game name somewhere else. On the store screen that somewhere else is `scene.games`. On the local screen it is `scene.localMaps.source`. The pairing is repeated at least five times across the install, delete, load and custom-map tests. Each repetition encodes which object feeds the map list on that screen. The local side is reached by going through `.source` on the map list, while the store side names the games list directly.

The underlying need is that the map list, not the test, should be the thing the test talks about. A test cares that it ends up looking at the maps of "Frontline" in "Shooters". It does not care which intermediate list drives that map list. So I want a single helper on `StoreScene` that takes the category list, the map list whose contents should change, and the two names. Then I can write `scene.maps` for the store and `scene.localMaps` for the local view the same way. For the store call to be symmetric with the local one, the store's map list probably needs to expose its driving games list the same way `localMaps` exposes `source`. I still need to check how `scene.maps` is typed and whether it already carries that link, or whether it must gain it.

I could instead keep two narrower helpers, one per screen, or just have the helper take the games list explicitly. Per-screen helpers would preserve the asymmetry I'm trying to remove. Passing the games list explicitly would leave every test still knowing about `.source`. Taking the map list and deriving the games list from it puts that knowledge in one place.

Ordering matters inside the helper. It must tap the category first and only then the game, because the games list is repopulated on category selection. The game tap should therefore happen against the refreshed contents. The "Help" case is the awkward one: category and game share the name "Help", so the helper must not confuse the two lists. Passing them as distinct arguments in a fixed order handles that. Another case is the store test that later still asserts `StoreScene.Names(scene.games)` equals "Skirmish" after a pack install. That assertion keeps reading `scene.games` directly, so the store screen must keep exposing that list even if the map list now also reaches it. Before the delete, tests still index `scene.localMaps.Elements[0]`, which means the helper should leave the map list fully populated and ready for a swipe, with no extra pending state.

Beyond the helper itself, the other thing to update is the store scene's map list, if it doesn't already know its source. I should also grep for other tests or scene code that tap `scene.games` or `localMaps.source` directly, since they should move to the same call for consistency. Anything that binds the store map list to the games list, if I add that binding, must not change what the user sees when switching categories.

The existing assertions are the right pins and should stay as they are. After choosing "Shooters"/"Frontline" locally, the names must read "Harbour, Old Town". After choosing "Custom"/"Custom", they must read "Custom 01". After deleting from "Dunes", only "Canyon" remains. Choosing "Help"/"Help" and deleting must still raise the deletion-exception popup. If those all still pass on both screens through the single call, the helper selects the right lists in the right order.